On the worship ranking, choosing "view info" on a player's row and then closing that profile does not bring the ranking back. The player should land on the worship ranking again, on the same category tab they were viewing, with its rows loaded.

When ViewInfo is chosen in the MemberBtnListDialog, the code calls AttributeController.Instance.ShowUser with a close callback. That callback runs _view.ShowFirstPage(worshipType) on the WorshipView that started the flow. The comment says the intent is to return to the ranking on the same category. Probably the profile screen replaces the social screens, so by the time the callback fires, that view is torn down or inactive. Refreshing its first page then shows nothing.

So instead of reusing the old view, I reopen the screen through the social entry point with SocialController.Instance.Init(SocialController.SocialType.Worship, worshipType). That builds a fresh worship view on the category the player had chosen, and it needs a using for the Social controller namespace. A test should open the worship ranking and switch to the battle-number tab. It should go from a row to the profile and close it. It should then check three things: the profile is disposed, a different active WorshipView exists with battle-number rows filled, and the BattleNumBtn tab is shown as selected.